Several tests in this suite still read the database by gluing record ids straight into SQL text inside quotes. Other tests already pass values as @p0, @p1 placeholders through a shared row-reading helper. The field-type option check, the characteristic-link checks and the BLOB container check should read their rows the same way, with no values pasted into the SQL. The small column-reading helper should accept values as well. This makes the suite consistent and means a quote or odd format in an id cannot change what a query matches.

Today the column helper, Column, calls Connectivity.GetDataTable on a finished SQL string and maps each row's first cell to text. Its callers build that string by concatenation. Linked() and the admin test splice akt into a WHERE LINK_DSN = '...' clause. The field-type check calls Connectivity.GetDataRowFieldValue with FieldTypeDsns[0] pasted into the text. The BLOB test calls Connectivity.GetDataRow with akt quoted into the uidLINK_DSN condition. Elsewhere the file already uses Rows(sql, values), which binds values as @p0, @p1 and so on. So there are two styles for the same job, and only the concatenated one depends on how the id happens to be formatted.

The fix I prefer is to route everything through Rows rather than add parameter support to the Connectivity calls. Column becomes a thin wrapper that takes params object[] values and hands them to Rows. It keeps its own job of taking the first cell of each row with ToString(). Queries that pass no values still call it unchanged, because the params array is just empty. I could give each Connectivity overload a Hashtable of named parameters, the way the example program does for its INSERT. But in the tests that would add a third style, while Rows is already the common path. The example program writes its own small Read helper for the same reason. I should check that Rows is reachable from this file, since it is called here already.

A few details shift. GetDataRowFieldValue probably returned the value as a string. Rows(...)[0][0] gives an object, so Assert.Equal with the string "Bitte ändern" compares through object equality. That holds as long as WERT comes back as a string. GetDataRow most likely returned the first matching row. Using Single() instead is stricter: the BLOB test now fails if SaveContainer writes two rows for akt. That is the stronger claim and what I want. The ids go in as strings in the braced upper-case form from Dsn. The server must convert them to the column type just as it converted the quoted literals, so matching should not change. FieldTypeDsns[0] is bound as whatever type it already has.

Other test files are moving the same way. In the import test, Record's kind becomes a parameter placed after the caller's values, at index values.Length. The user repository test drops its raw SqlConnection for TestDatabase.Rows. The example program gets its own Read helper and a parameterized FLDARTOP insert. In this file, the literal strings inside the SQL, such as 'Villa' and the ORDER BY columns, can stay as they are. Only the runtime values need to move to placeholders.

The assertions themselves should pin down the same facts as before. Duplicate Merkmale.Add calls leave a single link, in Merkmal order. The admin's standard characteristic is exactly Important. The field-type option gets the "Bitte ändern" value. The container row carries the expected filename, type 6 and link table OBJ, with XML content. The only deliberate tightening is that exactly one BLOB row exists for the link.